When a sales invoice line has no cost history for the item, the profit calculation in this form treats the whole line as a loss. It subtracts quantity times the sale price (Fi_Ba_Haz) and never adds back what was actually charged. This happens for both domestic and foreign-currency invoices. As a result, the invoice's Profit_Factor is understated by the full sale value of those lines. The fix should make profit for such lines equal the line's net sale amount minus its cost, converted at the exchange rate for foreign invoices. It should match how the other invoice forms handle the same case.

In the branch where both dtSearch and dtSearch1 come back empty, the code falls back to the sale price Fi_Ba_Haz as the unit cost. The stock balance goes negative by the quantity, and Mablagh_Bahaye_Tamam_Shode and Mablagh_Bah_Radif get quantity × Fi_Ba_Haz, multiplied by txtMbg_Arz when chkArz is checked. That part is reasonable. Profit_Factor is the problem: it adds Fi_Ba_Haz × (−quantity), so a line of 3 at 1000 contributes −3000. The revenue side of the line never enters the sum. A sale with no purchase history therefore looks like a pure loss of its entire value, when it should look roughly break-even or show the real margin.

The fix is to compute the line profit as revenue minus cost. The row already carries its net amount in M_P_AZ_TK_Haz, so in the domestic case I take M_P_AZ_TK_Haz minus Fi_Ba_Haz × quantity. In the foreign case I multiply both terms by the rate in txtMbg_Arz so the result is in rial, consistent with the cost figures in that branch. I'm not touching the cost-of-goods totals, only the profit term. I'm also reusing the existing column rather than recomputing revenue from price and quantity, because M_P_AZ_TK_Haz already reflects the line's net amount. Recomputing from Fi_Ba_Haz would always give zero and hide the actual margin. The other invoice forms get the same treatment, so the three agree. The comment above the branch also has to say that profit is the net amount less the cost, not price times −qty.

There are a few edge cases. M_P_AZ_TK_Haz is parsed with the same comma-stripping double.Parse as the other cells, so a blank or non-numeric cell would probably throw here. Whether that cell is always populated when this code runs still needs a look. Operator precedence matters because the cost term has to be the full product Fi_Ba_Haz × quantity (× rate) subtracted from the net amount. For foreign invoices I'm assuming M_P_AZ_TK_Haz is in the foreign currency, like Fi_Ba_Haz, so both are scaled by the same rate. The branch with cost history is separate and stays as it is.

A test should pin down the domestic case: quantity 3, Fi_Ba_Haz 1000, net 3000 gives a profit contribution of 0, and a net of 3600 gives 600. It should also cover the foreign case, where net and price are both scaled by txtMbg_Arz before subtracting. It should check that Mablagh_Bahaye_Tamam_Shode and Mablagh_Bah_Radif are unchanged for those lines.